Documents cannot report a data change without change hints; every notification must carry the specific hints type. Changes that have no hints should still reach all data-changed listeners, including the weak ones, with hints passed along only when they exist.

The weak event manager for `DocumentBase.DataChanged` subscribes in `StartListening` and unsubscribes in `StopListening` using `EventHandler<DataChangedEventArgs>`. Its `OnDataChanged` takes that specific args type and hands `e` to `DeliverEvent` unchanged. The document side is probably widening `DataChanged` to plain `EventArgs`, and its dispatch now chooses between `OnDataChanged(DataChangedEventArgs)` and `OnDataChanged(EventArgs)` depending on the argument. So the manager's delegate type has to follow the event, or it no longer compiles against it. I could wrap hint-less changes in an empty `DataChangedEventArgs`, but then "no hints" and "empty hints" could not be told apart, so I'll widen the type instead.

Removal in `StopListening` depends on the new delegate being equal to the one added in `StartListening`, which requires the same delegate type, target and method. Both places and the handler signature therefore change together. `DeliverEvent` still passes the original instance, so listeners can cast to `DataChangedEventArgs` when hints are present. Weak listeners that cast `e` unconditionally in `ReceiveWeakEvent` still need a look. A test should raise with both argument kinds, check that the same instance arrives, and check that no delivery happens after the listener is removed.